The Oracle storage connector does not work against a real Oracle server. Its check for whether the database already exists queries a view Oracle does not have. The tables it creates use column types Oracle rejects or reads wrongly for decimal, integer and long-text fields. Cubes should be storable in Oracle like in the other providers.

When checkifexists is set, the connector runs SELECT DATABASE_NAME FROM USER_DATABASES. Oracle has no such view, so the check fails. I will query V$DATABASE instead and compare NAME against UPPER(:databasename), because Oracle keeps that name in upper case while the configured DatabaseInstance may be in any case. An empty instance still binds string.Empty and simply matches nothing. Reading V$DATABASE probably needs extra grants for the connecting user, and that still needs a look.

The table-creation switch has three problems. "DOUBLE" is not an Oracle type, so ValueField becomes DOUBLE PRECISION. LONG in Oracle is a legacy long character type, not an integer, and a table may hold only one such column, so NumberField becomes NUMBER(19), which fits a 64-bit value. VARCHAR2(8000) is over the usual 4000-byte limit, so LargeStringField becomes CLOB. I keep NOT NULL on every column as before. CLOB columns cannot be compared or sorted like plain strings, so any query that filters or orders on a large-string column, and the way the reader returns that value, still need a look. A test should pin down the DDL text produced for each field type and the existence check with a lower-case instance name.